The cost-accounting sync code for payment documents and journal entries no longer builds cleanly. References to the per-object-type document settings are ambiguous, probably because another type called `Documents` is now visible in this namespace. The recordset cleanup calls in the `finally` blocks also use a cleanup helper that no longer seems to fit how these recordsets are released. The code needs to compile again and resolve the intended document settings, with its behaviour unchanged, so that additional journal entries keep syncing for supported payment documents.

In `UpdatePaymentDocumentAdditionalJournalEntries`, in the string-typed overload, and in the check on `header.TransType`, the code does `new Documents((BoObjectTypes)type).Document` to look up the configured document and whether it is `Active` or exists. The SAP `BoObjectTypes` enum is in scope here, so the bare name `Documents` probably collides with the SDK's `Documents` type or a similarly named one. I will qualify the three references as `Settings.Documents` so the compiler picks our settings class. That is better than adding a using alias because it keeps each call site explicit and touches only those three lines. The logic around them stays the same: return `false` or return early when the document is null or inactive, and skip `Sync` when `TransType` does not parse or has no configured document.

The five `finally` blocks call `rs.CleanMemory()`. I am changing them to `rs.Dispose()`, which probably assumes the recordset wrapper implements `IDisposable` and releases the COM object itself. I still need to confirm that on the wrapper type and check that `CleanMemory` is not still relied on elsewhere. I am keeping the try/finally shape rather than moving to `using` blocks, to keep the change small.

A test should check three things. A payment whose object type has an active settings entry still syncs its source entries. An unknown or inactive type returns `false` without touching journal entries. A non-numeric `TransType` stops before `Sync`. Ideally it also verifies that the recordset is released even when a query throws.